When work that the game asks the editor to do fails on the background thread, the failure just vanishes. Nothing is logged and the user sees nothing. The Perforce status check also swallows its exceptions silently. Such failures should be recorded in the log, and background failures should be reported to the user, so problems can be noticed and diagnosed.

Requests from the game run on a BackgroundWorker. DoWork simply casts e.Argument to an Action and invokes it. No RunWorkerCompleted handler is attached, so anything the action throws is captured by the worker and then dropped. I'll subscribe a completion handler when the worker is created. It checks e.Error and, if set, logs it through Log.Log__Exception and shows the message through this.MessageService. I prefer this to wrapping action() in a try/catch inside DoWork. The worker already captures the exception, and the completion event is the intended place to react. I should still check whether MessageService.Show is fine to call from where RunWorkerCompleted is raised, since that depends on the synchronization context. If nothing throws, nothing should be shown.

Further down, the catch around the Perforce status query has an empty body. I'll log there too and include the joined filePaths so the failing files can be identified. The catch still does not rethrow, so checkoutRequires keeps whatever value it had. A test should pin down that a throwing action produces exactly one log entry and one message.